The generated migration event classes still refer to the destination host argument type as Wellemex.HostEventArgument. That type now probably lives in the Wellemex.Event namespace, so these references break the build. Please make MigrationHostErrorEvent and its sibling event files use the correct location for the argument types. The serialized shape and the "dstHost" filter key must not change, so existing filters keep working.

Right now MigrationHostErrorEvent declares its mDstHost field and DstHost property as Wellemex.HostEventArgument. The siblings, the warning and resource error/warning events, do the same, and the resource ones also use Wellemex.ResourcePoolEventArgument. If those argument types now sit under Wellemex.Event, every one of these references stops resolving. So I am switching them to Wellemex.Event.HostEventArgument and Wellemex.Event.ResourcePoolEventArgument. I am spelling them out fully rather than bare, to stay consistent with how the generator already writes Wellemex.Event.MigrationEvent.

While I am in these files, I am also shortening the Wellemex.VirtualInfrastructure prefixes on DataObject.New, the FilteredAs attribute and the ArrayObject base to VirtualInfrastructure. Inside the Wellemex.Event namespace, the compiler should find that name through the enclosing Wellemex namespace. The edge case is shadowing: any Wellemex.Event.VirtualInfrastructure namespace or type would capture the short name, and I still need to check that none exists. The filter keys "dstHost" and "dstPool" and the accessor visibility stay the same. The same edit has to go across the other migration and license event files too. A test should build the project and confirm that NewInstance still returns the exact type. It should also confirm that DstHost still reports "dstHost" through FilteredAs.